Paragraph comparison with the FruitLooper alignment type falls short whenever two texts are identical. The tokenizer returns the whole text as a single Copy entry, so a second revision's diff has no word-level copies to line up against. FruitLooper should always yield word-level entries, even for equal texts.

Right now the tokenizer short-circuits when source equals destination. It returns one Copy entry holding the entire text, with no tokenization, and that includes the case of two empty strings. Every algorithm does this. For FruitLooper it is a problem: the paragraph comparer probably has to align a second revision's diff word by word against this result, and one whole-text chunk gives it nothing to align with. So I'll exempt FruitLooper from the early return. I'll also extend the comment so it says why.

FruitLooper also needs a case in the alignType switch. Giving it its own algorithm is more than I need. Routing it through SequenceDiffs.EnumerateDiffs, the MatchingBlocks path, is enough, since that produces per-token Copy runs for equal inputs. The other algorithms keep their current behaviour. I should check what happens with two empty strings under FruitLooper, since they no longer get the early return. I also need to confirm the comparer side handles the per-token entries. Tests should pin down three things: equal texts under FruitLooper give word-level Copy entries, other algorithms still give a single Copy, and empty input doesn't break.